The legend control in DAGraphNET, along with a few other classes in the library, is full of one-use temporaries. A value such as a Color, Point or Size goes into a throwaway local with a name like color, color1, size1 or location, and is then assigned to a property on the next line. This doubles the length of the layout code and makes it harder to see which value each property gets. It also risks confusing similarly named locals. The code should read as direct property assignments and behave exactly as it does today.

In the legend control, many layout steps go through a temporary. Toggling a series' visibility builds a local Color from Pens.Gray or Pens.White before setting the row label's BackColor. Building each legend row creates locals color, point, size, color1, location and size1 for the label and its panel. The flowPanel setup does the same, including two separate locals, size and size1, that both just read this.Size. None of these locals is read again after the assignment that follows it. Their only effect is noise, and reused names like color inside sibling branches make the code look more stateful than it is.

My plan is to assign each expression straight to its target. For example, BackColor takes Pens.Gray.Color, Location takes new Point(20, 0), and panel.BackColor takes pens[i % pens.Count].Color. I considered keeping a named local where it might document intent. The property names already say what each value is, though, and the existing comments already explain the non-obvious parts: Controls[0] being the row's label, the 20-pixel swatch, and the pen cycling that throws on an empty list. Those comments stay next to the lines they describe. Color, Point and Size are value types, so inlining them does not change aliasing. For flowPanel.Size and oldSize, reading this.Size twice matches the current behavior, which also reads it twice.

I also need to keep evaluation order intact. The pen index expression is still evaluated once per row, in the same place, so the divide-by-zero behavior on an empty pen list is unchanged; I'm not fixing that here. The same cleanup applies across the other classes in the library. In Plotter's setup, the size, color and location temporaries go. In the title getter, the titulo local is dropped. In the nearest-point search, the searched local becomes a direct assignment to near. The viewer form's Location, AutoScaleDimensions and ClientSize get the same treatment, as do the mouse-down position and the GetSignal(string) overload's dt local. Each of these is a pure local-to-expression substitution.

Because nothing observable should change, a test would check behavior rather than structure. Toggling a series twice should flip its label between gray and white and flip data[i].Visible each time. A freshly built legend should give the row panels their cyclic pen colors, give the labels a white background at (20, 0), and set the panel height to 15. The flow panel should start at the control's size.